The layered sprite animation component has three problems. A partial draw region is ignored unless all four edges differ from the full 0,0,1,1 region, so cropping only one or two sides does nothing. When AutoStart is off, or the component never starts, updating a frame or filling geometry fails because the per-layer frame data was never set up. During playback the animation wraps one frame early, so the last frame never appears. A region that differs on any edge should be honoured, frame updates and drawing should work however playback begins, and every frame should be shown.

NeedUseDrawRegion returns true only when UseDrawRegion is set and every edge of mDrawRegion is off its default: x and y non-zero, and z and w more than 0.001 away from 1. Its own comment says this. That is the wrong test. A region differs from the full rect as soon as any single edge differs, so the four edge checks should be ORed together inside the UseDrawRegion guard. The comment should then say "any" rather than "all four".

The per-layer arrays _lastFrames and _frameRects are only allocated in the OnStart branch that runs when AutoStart and CanPlay hold, and that comment admits UpdateFrame and OnFill depend on it. If someone calls UpdateFrame by hand or the widget fills before that branch has run, the arrays are null. Moving the allocation into the constructor or into Awake would still break if AnimationsNames is assigned later. So I want a small lazy helper that allocates both arrays when either one is null, sized from AnimationsNames.Count, with a count of zero when the list is null. I'll call it in UpdateFrame right after the early return for an unchanged index, and in the fill path right after the null-texture return. OnStart keeps reallocating, so a normal start still gets fresh arrays.

In the update loop, the code wraps as soon as nextFrame is at least _framesCount - 1, which means the last counted frame is never shown. That comment describes the bug as though it were intended. The wrap should happen at _framesCount, after the last frame has been displayed, and the Loop and non-Loop handling inside that branch stays as it is. The range check in UpdateFrame, index < 0 || index > _framesCount, stays untouched; whether it should also reject index == _framesCount still needs a look against how _framesCount is defined.

Tests should pin down a region that differs on only one edge, which must enable region drawing. The exact 0,0,1,1 region, or values within 0.001 of it, must not. Calling UpdateFrame and filling with AutoStart off must not throw, including when AnimationsNames is null. A loop over N frames must visit index N-1 before wrapping, and a non-looping run must stop on that last frame.